The Pack method for customer discounts writes the customer code and item code using hard-coded byte lengths of 6 and 15. If the record layout's field sizes change, these literals silently drift out of sync. The widths should come from the project's single definition of those sizes.

Right now Pack fills _CustomerCode and _ItemCode on the BtrCustomerDiscount structure by calling BtrBitConverter.GetBytes with the magic numbers 6 and 15. Those widths describe the same key fields that the index definition describes. So the same number lives in two places and can diverge without any compiler help. The CustomerDiscountIndexFieldSizes enum already names these sizes, so I can cast CustomerCode and ItemCode to short and pass them in. That way Pack and the index always agree. I could add local constants instead, but that just moves the duplication.

I should check that the enum members really equal 6 and 15, so the bytes produced stay identical. The quantity fields use the GetBytes overload without a length and are unaffected. Any Unpack counterpart that uses the same literals probably deserves the same treatment, so I need to look at it too. A test should pack a record with codes at full width and at shorter width and assert the byte arrays are 6 and 15 bytes long with the expected padding.